The player-action tests never check the dash attacks. No test covers the dash-slash striking an enemy, and none covers a Black Widow–boosted dash killing one outright. Both should be covered in the Tutorial level the tests build. The action tests should also write their save data (stats) in a folder of their own, the way the enemy and boss tests now do, so that they do not share state with other test classes.

Each test in PlayerActionTests starts from Level(), which loads the Tutorial level and walks Sergei until the wave enemy is in front of him. Passing another level name keeps the tutorial from locking syringes. EnemyTests has dropped its hand-made temporary persistentDataPath and now derives from InOwnFolder to get a save folder of its own. The new boss test classes do the same. PlayerActionTests also writes stats, so it should derive from InOwnFolder too. Otherwise its saves could land where the other classes' saves go.

For the dash-slash, I place the player 3 units from the enemy with Face. I step Dash, then Punch. Animations don't play on their own here, so I force the DashForward state the way the controller would. After running a couple of frames I re-face the enemy and send the Slash clip's events, StartSlash and Slash. The enemy's life should fall. For Black Widow I reload under "Level 2-1" so that syringes aren't locked. I fill the syringe, step Berserk and send Inject and EndInject. Then I dash from 1.5 units away and run enough frames for the dash to reach the enemy. The assertion is that the enemy's life is exactly 0, not just lower. That pins down the kill itself, which separates this case from an ordinary hit.